When the skip button is tapped on an episode the player has already read, and no choice is left ahead, the dialogue should stop on the final line with it visible. The player then leaves the story with one more tap. Today the last line is not shown, which is confusing on replays.

In DialogueManager, the skip path for a read story ends by stepping dIdx back by two and clearing Direct1 and Direct2 on the row at dIdx + 1. It then calls nextDialogue twice in a row. The first call lands on the last row and puts its text into mentBoxLabel. The second call probably goes straight past it, so the final line is never left on screen. Dropping the second call should leave the box on the last row, the scene still "Story". The next ordinary nextDialogue tap should then finish the episode.

I keep the index arithmetic as it is and only remove the extra advance. Changing the offset instead would also move which row gets its Direct fields cleared. I still need to check that a single nextDialogue from the last row really triggers the return to MyRoom.

The test marks episode_1 as read and builds three plain rows ending in "end". It taps SkipBtnClick and asserts that the label reads "end" and the scene is still Story. It then taps nextDialogue, waits, and asserts the scene is MyRoom.